The high-pass filter constructor keeps its biquad bandwidth term in a local named just `a`, right beside the coefficients a0, a1 and a2. A reader can easily take it for one of those coefficients. The term should have its standard name so the coefficient math reads clearly. The filter's behaviour must not change.

In HiPassFilter's constructor, the angular frequency w comes from cutoffFrequency and samplingRate. Then sin(w)/(2q) goes into a local called `a`. That local feeds a0 = 1 + a and a2 = 1 - a, while a1 and the b coefficients use only cos(w). In the usual biquad high-pass formulas this quantity is alpha. Calling it `a` makes it look like a fourth feedback coefficient sitting next to this.a0, this.a1 and this.a2. The other cleanups going in alongside this one, such as named arrow and note-height constants and renaming widthDelta to leftDelta, have the same aim of making names say what they hold.

I am renaming the local to `alpha` and leaving every expression exactly as it is, so all six coefficients stay bit-for-bit identical. I am not inlining sin(w)/(2q) into both uses. Computing it once keeps the a0/a2 symmetry visible. The local is private to the constructor, so nothing else needs to change. A test should fix the coefficients for the default arguments (22050, 37.5, 0.86) so the output stays the same after the rename.